Two crane bugs need fixing. If the cab leaves the bridge trigger while the crane is still lowering, the exit is ignored and the crane stays down. Also, any collider without two parent levels entering or exiting the trigger throws an exception. The crane should always return up and then idle once lowering finishes, and the trigger should work with any collider.

Right now both OnTriggerEnter and OnTriggerExit read otherCollider.transform.parent.transform.parent.name to skip the trailer. When a collider has no parent, or no grandparent, that chain throws, and the existing comment already warns about it. I can guard each level for null before comparing the name. Then a shallow collider is simply not treated as the trailer. That keeps the "only the cab drives the crane" rule without needing every object in the scene set up the same way.

The bigger problem is in OnTriggerExit. If "down" is playing, nothing happens, so a truck that drives out mid-lowering leaves the crane stuck down. I don't want to call Play("up") then, because that would cut the lowering off halfway, which is what the check exists to prevent. Instead I can queue "up" and then "idle" with PlayQueued, so they run after "down" finishes. The not-playing branch keeps its current Play("up") followed by queued "idle". A test should cover an exit during "down", which should give down, then up, then idle, and a parentless collider entering and exiting, which should not throw.